The bonus crafted armour pieces all behave like hand weapons. Scale Armor, Plate Armor, Bone Helm, Plate Helm and Plate Boots are each typed as hand equipment, so equipping one puts it in the player's hand instead of on the body, head or legs. Each should go into its proper slot, so a player can wear a full set alongside a weapon and the armour actually protects them.

In the bonus craft block, every item is built with ItemType.Equipable_hand. That is right for BoneSpear and ScaleAxe, which carry strength and no defence. It is wrong for ScaleArmor, PlateArmor, BoneHelm, PlateHelm and PlateBoots, which carry defence and no strength. The enum already has Equipable_body, Equipable_head and Equipable_legs, and the player has matching itemBody, itemHead and itemLegs slots. The fault is only in how these items are declared, so I fix the ItemType arguments and leave the equip logic alone. Special-casing by name inside equip would be the wrong fix.

The mapping follows from the names. The two armours go to Equipable_body, the two helms to Equipable_head, and the boots to Equipable_legs. The boots are the one judgement call. I put them on legs because there is no feet type, but I still need to check that nothing else in the project expects boots in a different slot. Every other constructor argument stays as it is: names, the numbers in the fourth position, colours and stat values. The descriptions all still read "A rudimentary flail", which is odd for armour, but that is a separate issue and I leave it alone.

For the test, I extend the existing equip test. I clone ScaleArmor, BoneHelm and PlateBoots, equip each one on the player, and assert that itemBody, itemHead and itemLegs hold exactly those clones in that order. This pins the slot routing. It would fail if any piece still landed in a hand or if two pieces shared a slot.